When a bus line's direction is switched, the label already shows the first/last bus times of the two terminals swapped. But the stored times on `businfos` stay in the old order, so anything that later reads them gets the wrong terminal's times. The stored times should follow the current direction too.

Right now, when the direction flips, the code reverses `pois`, rebuilds `Listitems` and sets a new `BusStationViewAdapter`. It then builds the `busTime` label by reading `end_earlytime`/`end_latetime` for the start stop and `start_*` for the end stop. The displayed text comes out right, but `businfos` still holds the times in the original orientation. Any other code that reads `start_earlytime` as "time at the current first stop" gets the opposite terminal. If this branch runs again on a second toggle, the label only looks right because the same reversed read is hard-coded. That breaks as soon as the data and the display need to agree.

I'll swap the four fields in `businfos` at the point where the stations are reversed, using temporaries. Then the label reads `start_*` for the start stop and `end_*` for the end stop, which matches the field names. Swapping the fields themselves, rather than keeping the swap inside the label, keeps the state consistent across repeated toggles. Whatever else reads these fields, or the branch that runs in the other direction, still needs a look to confirm it doesn't also swap, or the times would flip back. A test should toggle twice and check that the label and `businfos` return to their original values, and that after one toggle `start_earlytime` holds the old `end_earlytime`.